When a player taps an interstitial ad and leaves the app, the ad manager currently treats it exactly like the player closing the ad. Leaving the app should be handled as its own case, so the game behaves properly when the player returns.

Right now AdManager registers the same handler, OnInterstisialsClose, for both "on_interstitial_ad_closed" and "on_interstitial_ad_left_application". Any close logic therefore also runs the moment the player taps through and the app goes to the background. That may also run twice if the plugin later fires a close event as well. Leaving the application is a different situation. The game is being backgrounded, not returned to, so resuming play or sound at that point is probably premature.

I'll point the left-application listener at a separate OnInterstisialsLeave handler and keep the closed listener unchanged. That keeps the close path intact and gives the leave case its own place for logic. OnInterstisialsLeave still has to be written in this class, and I need to check which flags or state it should touch compared with close. A test should pin down that a left-application event does not trigger the close behaviour, and that a later close or return still restores the game cleanly.